Two test classes each keep a private copy of the same colour-tolerance check and the same "wait until the output centre shows a colour" loop. The copies differ only in tolerance and timeout. One shared version should serve both, so the two can no longer drift apart.

In this test class, Near compares each RGB channel against the expected colour with a fixed tolerance of 60. WaitForColour then polls OutputTests.CentreColour through OutputTests.WaitFor and asserts with the last colour seen, using a default of 8 seconds. The filter and transition tests keep their own Near with a tolerance of 40 and their own WaitForCentre with a default of 5 seconds. That is the same logic written twice. I am moving both into OutputTests as Near(colour, expected, tolerance) and WaitForCentre(predicate, description, seconds), with no defaults, so each caller states its tolerance and timeout.

Here, WaitForColour becomes a thin wrapper that passes tolerance 60 and its own description. It still compares with strict less-than. Its seconds parameter loses the default of 8, so any callers in this class that relied on it probably now need to pass 8 themselves, and I need to check them. The failure message changes from "but saw" to ", saw". The other class passes 40 and 5 explicitly. The existing colour tests should pass unchanged.